In the export template view model, several local variables have meaningless names. These are `flag` in the IsActive setter, `list` in the copy-name logic, and another `flag` in the save path. A reader has to work out from the surrounding expressions what each one holds. That slows review and makes it easy to misread the conditions, for example what the duplicate-name check on save actually tests. I want these locals to have names that state their meaning, so the logic reads on its own. Behaviour, messages and control flow must stay exactly as they are.

The view model has three locals that say nothing about their contents. In the IsActive setter, `flag` is computed as `!isActive && value` before `Set` runs, and it gates `UpdatePreview`. In effect it records that the property is moving from false to true. In the copy-name routine, `list` holds the matches of a trailing counter pattern like "(3)" found in `copyName`. If any match exists, the name is cut at the first match's index and trimmed. In the save path, a second `flag` holds the result of `TryReadLockOnce`, which checks whether any stored template already has the edited template's name. If the lock cannot be taken, the fallback logs an error and returns false. That `flag` is then combined with `StorageId.HasValue` to decide whether to show the "errorNameAlreadyExists" input.

I am choosing plain renames over restructuring. The existing comments already explain the intent, and changing the expressions themselves would risk altering behaviour. The setter's variable becomes `becomesActive`, matching the false-to-true transition the comment describes. The save-path variable becomes `nameExists`, which makes the condition read naturally: not yet stored and the name exists. For the match list I'm using `nameFits`, meaning the pattern matches against the name. It is not the most precise word, but it ties the value to the name it came from.

Each variable is local and used only in the lines right after its declaration, so no other code has to change. I still need to confirm that nothing else in those methods is already called `becomesActive`, `nameFits` or `nameExists`. The risk is low, so no new test is needed. Existing tests should still show that setting IsActive to true twice rebuilds the preview only once, that counter suffixes are stripped when copying, and that saving an unstored template under a taken name shows the error.